The row-event plumbing of the T_CM_VERIFYACCT data table is hard to read and review. The handlers behind its four row events (changing, changed, deleting, deleted) are kept in private fields with short, unclear names such as aio and aip, so nothing tells which field serves which event. That invites mix-ups, for example raising the "changed" handlers from the deleting path. The fields should have names that say which event they belong to, matching the naming used in the other data tables in this namespace. Subscribing, unsubscribing and event delivery must behave exactly as they do now.

Today the T_CM_VERIFYACCTDataTable declares four events, T_CM_VERIFYACCTRowChanging, RowChanged, RowDeleting and RowDeleted. Each has explicit add and remove accessors marked MethodImplOptions.Synchronized, and each accessor combines or removes the incoming delegate on a private field. The only link between an event and its field is the accessor body: aio holds the changing handlers, aip the changed ones, aiq the deleting ones and air the deleted ones. From the names alone, a reader can't tell which is which.

That is the whole problem. Nothing is broken at runtime, but every place that touches these fields has to be checked against the accessors to confirm it uses the right one. The fields are declared in the field declarations and read in the protected OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, which null-check a field and invoke it. A swapped letter there would quietly deliver the wrong event, and the opaque names make that easy to miss. Other tables in this namespace are getting the same treatment: ADJUST, CONTRACTFCL_CONDITION, CONTRACTFCL_OFTFEE and T_CD_WAREHOUSE move to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll use those same four names here so every table reads alike. Each data table is its own nested class, so reusing the names across tables can't collide.

I considered turning these into field-like events and dropping the hand-written accessors and backing fields altogether. That would be shorter, but the compiler-generated accessors don't use the Synchronized locking these accessors use, so thread-visible behaviour would shift. I want a pure rename. So I keep the explicit add and remove bodies, the MethodImpl attributes, the Delegate.Combine and Delegate.Remove calls, and the comment noting that removing a handler that was never added is harmless. Only the field names change.

A rename is only correct if it is complete. Besides the eight accessor bodies, I still need to update the four field declarations in this class and the four OnRow* overrides so each one tests and invokes the field for its own event. The compiler will catch any leftover reference to aio, aip, aiq or air. It will not catch a consistent but wrong pairing, such as OnRowDeleted raising rowDeletingHandler. So I'll check each override by hand against the event its field now names. I should also search the project for any other code that reaches these fields directly, for example through reflection. That still needs a look, though they are private and probably aren't touched elsewhere.

Edge cases stay as they are. With no subscribers, a field stays null and the null check in each override skips the call. Unsubscribing twice still leaves the list unchanged. Subscribing the same handler twice still makes it fire twice, because Delegate.Combine appends it again. None of the public event names or handler signatures change, so callers that subscribe need no edits.

A test should pin down the mapping rather than the names. I'll attach a distinct handler to each of the four events, add a row, modify it and delete it. The test asserts that each handler fires only for its own action and that the sender is the table. It should also cover removal: after unsubscribing, the handler must not fire again, and a second unsubscribe must not throw.